The Settings menu's first general-setup item (mnuSetting_GeneralSetup1) opens nothing when clicked. It should open the zone system configuration screen, the way its neighbours open their own setup screens, so users can reach that configuration from the main window.

In frmMain, mnuSetting_Permission opens frmMainAuthority and mnuSetting_GeneralSetup2 opens frmScore, each through ShowDialogOf. mnuSetting_GeneralSetup1 has no Click handler, so the item is dead. The fix is a handler in the same style that opens WMS_STD_Master.frmZoneSystemConfig. I use ShowDialogOf rather than building and showing the form by hand, so this item behaves like its siblings, including how errors are handled. I still need to check that frmZoneSystemConfig can be created from the main form without extra arguments.

Part007Tests keeps a table of menu names and the form type each should open. It probably clicks each menu item and records what opens in the opened dictionary. I add mnuSetting_GeneralSetup1 mapped to frmZoneSystemConfig, so the test checks that this exact screen opens and that the item does not silently do nothing again.